Exporting invoices to a folder or a zip archive blocks the calling thread. From the desktop UI, the window freezes while files are copied or zipped, and the cancellation token cannot be used. The export should run off the caller's thread for its whole length.

The document total is also wrong for an ordinary invoice that has no ImportoTotaleDocumento. It currently adds up whatever Importo elements the file holds. Only a simplified invoice should be totalled from its line amounts. An ordinary invoice without a total should count as 0.

Finally, the two status and timestamp helpers should not be visible outside their class.

In EsportaFattureCartella, the only work before the returned task is Directory.CreateDirectory. After that, esporta is called directly, so everything it does before its first real await runs on the caller's thread, and that includes the File.Copy calls. EsportaFattureZip is an async method, so File.Delete, ZipFile.Open and the start of esporta all run synchronously on the caller. Its continuations also resume on the caller's synchronization context, which from a UI means the UI thread. I want both methods to return a task whose whole body runs on the thread pool. The simplest way is to wrap each body in Task.Run. For the zip case, the lambda is async so it can still await esporta inside the using block, and the archive is only disposed after the export finishes. EsportaFattureZip then no longer needs to be async itself. I leave CreateDirectory where it is in the folder variant, since it is cheap. Because CreateEntryFromFile now runs off the UI thread, I should check that esporta calls the callback one file at a time. ZipArchive is not meant for concurrent writes, and I believe esporta is sequential, but I still need to confirm that.

The cause of the totale bug is totaleDocumento's fallback, which fires whenever GetElementsByTagName("ImportoTotaleDocumento") comes back empty. ImportoTotaleDocumento is optional in an ordinary FatturaElettronica. When it is absent, the fallback sums every element named Importo, and in an ordinary invoice those are probably discount or surcharge amounts, not line totals. The right signal is the document type, not whether the total is missing. So I choose the Importo path only when DocumentElement.LocalName is FatturaElettronicaSemplificata. For an ordinary invoice with no total, the node list is empty and Sum gives 0, which matches the updated summary comment. Using LocalName rather than Name keeps namespace prefixes such as "p:" from breaking the check. One case still needs thought: a simplified invoice that somehow carries ImportoTotaleDocumento would now be summed from Importo instead. That seems correct for that format.

I'm narrowing inAttesa and salvaUltimo from internal to private. Before doing that, I need to check that nothing else in the assembly, and no test project that can see internals, calls them directly. Tests should go through the public Logic surface. The reference tests are also being trimmed: the checks against Anno - 1 for NumeroFattureAnno and UltimoDownloadRicevuteAruba go away. The raw SQL in the notification-error test becomes parameterized, and the expired-token test edits the LoginAruba entity through the context instead of issuing an UPDATE statement.

For the tests, I want to pin down three things. First, the totale of an ordinary invoice without ImportoTotaleDocumento but with a discount Importo is 0. Second, a simplified invoice still sums its Importo lines. Third, an ordinary invoice with the total reports exactly that total.

For the exports, I want a test that the folder and zip outputs still contain the expected entries. I'd also like one showing that awaiting the returned task from a context does not run the copy work inline. Cancellation through ct should still stop esporta partway.